When a texture that is already packed into a dynamic atlas gets delivered again, for example after a later or higher-quality load, the atlas keeps showing the old pixels. The reference count is refreshed, but the image inside a readable atlas does not change. Re-delivered textures should replace their region in the atlas so the UI shows the current image.

In both delivery paths, the one without an allocation size and the one using `package.allocationSize`, the code first calls `RemoveTexture( texture.name, package.groupName, false )` and then `AddTexture`. The comment says this keeps a repeated delivery from adding another user. When the texture name already exists in the group, `AddTexture` probably just finds the existing entry and never copies the new pixels. So a second delivery of the same name leaves stale content in the atlas. I should still check what `AddTexture` does for a name that already exists.

My plan is a small helper, called right after `AddTexture` in both paths. It looks up the group in `atlasDictionary` and returns early if the group is missing. For each `AtlasProperties` whose `isReadable` is true, it finds the `TextureProperties` entries matching `texture.name` and calls the existing `WriteTexture` at `textureProp.pos`. Atlases that are not readable are skipped, because their pixels cannot be written. On a first delivery the write probably repeats what `AddTexture` already did. That costs a little but is harmless. A test should deliver the same texture name twice with different pixels and check that the atlas region holds the second image.